AddBikeMegaBoostFX in GameSpecialFXManager names its parameter "car", but the method is about a bike and its comments talk about the bike. The name misleads readers. It should match what the method works on, and behaviour must stay exactly the same.

AddBikeMegaBoostFX creates the mega boost prefab and parents it to the transform it is given. It sets the local position from RendererBounds.ComputeBounds on that transform, placing the flame at the rear, then rotates the emitter -90 degrees about y. The parameter is called car, while the method name and both comments say bike. This looks like a leftover name, so I am renaming it to bike and using that name in both places inside the body. Nothing else changes: the position formula, the z offset of 1 and the rotation stay as they are.

This is a source-only rename of a parameter, so callers that pass the argument by position are unaffected. I should check whether any caller passes it as a named argument with car:, because that would stop compiling. The same kind of naming cleanup is happening in other classes alongside this one. The behaviour test is simply that the project compiles and the boost flame still appears at the same spot.